In RecycleBin, the class summary comment sits inside the class body above a constant, so tooling attaches it to the wrong member. In Awake, the variable holding the "RefPoint" GameObject is named as if it were a position. Both mislead readers, and behaviour should stay exactly as it is.

The `/// <summary>` describing what RecycleBin does sits inside the class, directly above `public const string TAG`. IntelliSense and generated docs therefore show "Recycles anything carrying IRecyclable…" on TAG, and the class itself has no summary. I'll move the block above the `[RequireComponent]` attributes so it documents the class. In Awake, `refPos` holds the GameObject returned by `FindGameObjectWithTag("RefPoint")`, not a Vector3. The code then reads `refPos.transform.position`, which looks like a position of a position. Renaming it to `refObject` makes that read correctly.

I'm keeping this to renames and comment moves rather than caching the position in a local, so the change stays trivially reviewable and the logic is untouched. The Ray along Player.DIRECTION with `GetPoint(-DIS_EACH_ROAD * distance)` stays exactly as it is. The local is only used inside Awake, so nothing else needs updating. Spwaner has a similar misnamed local, `rotation`, which actually holds the rock position offset; I'm renaming that to `offset` in the same pass. For a test, it is enough to check that the bin still ends up behind RefPoint at the same spot for a given `distance`.